When a saved custom report for the income statement, the comparative income statement or the budget comparative income statement is run, the launcher still opens the older report forms. These three reports should open in their reworked forms instead, with the same options and custom report settings, so users running saved reports get the current layout and figures.

Today the switch that runs a custom report sets reportOptions.idDept to 0 and sets optionsChosen to "IncomeStatement", "ComparativeIncomeStatement" or "BudgetComparativeIncomeStatement". It then builds frmReportPL, frmReportPLComparative or frmReportBudgetComparativeIncomeStatement with reportOptions and customReportInfo. The reworked forms are partial classes in the same namespace and take the same two arguments. So the least invasive fix is to change only the type that each case builds. The option setup stays as it is, and the other cases in the switch are left alone. The old forms probably stay in the project, because the new budget form's notes still refer to frmReportBudgetComparativeIncomeStatement, so I am not removing anything.

The constructed form is not used after construction in these cases. That suggests the constructor shows the report by itself, as the old forms apparently did. I still need to confirm that each new constructor does this, or the report will silently not appear. A check should confirm that each of the three custom report types opens its new form with idDept 0 and the matching optionsChosen value. It should also confirm that the budget version's net income row and formats come out as before.